The LED strip control still decides whether to draw horizontally by checking its orientation against an enum from the shared settings. That enum and namespace are being dropped. The control should use WPF's standard orientation instead, so it keeps building and draws the same way.

Today DrawLedStrip compares this.Orientation with OrientationType.Horizontal and calls DrawLedStripHorizontal when they match. The file imports CyvaVan.Common.Shared.Settings.Enums for that enum. I am moving the control to System.Windows.Controls.Orientation. The Orientation property, probably a dependency property, needs its type changed to match, so I still need to check that declaration. The comparison changes too, and so does whatever else in the control reads the value.

I write the name out in full rather than adding a using for System.Windows.Controls. A blanket import into this control file could bring in type names that clash with the project's own control types. Mapping the old enum onto WPF's is the other option, but that keeps two types that mean the same thing.

Once this is done, the Settings.Enums import has no use. Settings.Sensors probably has none either, but I need to confirm nothing else in the file relies on it before removing it.

XAML that sets Orientation="Horizontal" or "Vertical" should keep working, because the member names are the same. Code elsewhere that passes the old enum values still needs a look.

A test should show that a horizontal orientation draws through DrawLedStripHorizontal and a vertical one does not, and it should confirm the property's default value.